The tests for the designer's jobs cover the workflow dialog but say nothing about when the Save command may run. Save should be offered only when there is a workflow model and the designer is showing a real design surface. When the workflow failed to load and the designer shows the load-error surface instead, Save must stay disabled, even if a model is present. Otherwise the user could overwrite a stored workflow with whatever sits behind the error view. That rule should be pinned by a test.

The jobs tests build a container the way the start builds it, with doubles only at the WPF and System.Activities ends. The designer double reports CurrentSurface as a fixed null, so no test can put the designer into the state where a load failed and the load-error surface is showing. I make CurrentSurface a plain settable property on the double. That lets a test assign a LoadErrorDesignerSurface carrying some XAML, without a second double or a flag that only mimics the surface. The Save view model's own logic, whatever it actually checks, still needs a look to confirm it refuses this case. The test is what will show that.

The test registers WorkflowSaveViewModel under the name "WorkflowSaveViewModel" as object and resolves it through the container. That name probably matches how the view finds it, and it gives the real constructor dependencies rather than hand-built ones. It then checks SaveCommand.CanExecute twice. The first check is with the load-error surface and the storage data's model in its starting state, probably empty. The second is after storageData.DesignerModel is set to a ModelDouble. Both must be false. The second case matters more: having a model alone must not enable Save while the surface is the error view. I also widen the class summary so it mentions the Save command's jobs as well as the dialog's.